The mod card control works, but its code is hard to read and out of step with the sibling controls in the same namespace. Its protected event-raising helpers use an underscore naming style that none of the other controls use. Several handlers declare a variable as null and assign it on the next line, or copy a value into a temporary for no reason. The locals that build the layout carry the member-field prefix, so they look like fields. I want this tidied so it reads consistently, with no change in what the user sees or in the events listeners receive.

Today the control forwards mouse activity from its children through three private handlers, OnMouseUp, OnMouseDown and OnMouseMove. Each one declares a MouseEventArgs as null and then assigns a new one on the following line, with the cursor's screen position in place of the child-relative e.X and e.Y. It then calls a protected virtual helper named raise_MouseUp, raise_MouseDown or raise_MouseMove, which invokes the matching event if anyone is subscribed. The behaviour is right: the comment explains that screen coordinates let listeners compare events from different children directly. The problem is only how the code reads.

The biggest naming issue is the helpers. One sibling control already calls this.RaiseMouseUp, RaiseMouseDown and RaiseMouseMove, so renaming to that Pascal-case form brings this control in line. These methods are protected virtual, so the rename is part of the inheritance surface. Any subclass that overrides raise_MouseUp or the others would stop overriding and would fail to compile with override. Before renaming I have to search the project for overrides or other callers and update them in the same change. Keeping an old-named shim would preserve the inconsistency, and that inconsistency is the thing I want to remove.

InitializeComponent builds the card's outer panel and its two caption labels as locals named m_Item, m_ModAuthorLbl and m_ModVersionLbl. The m_ prefix is the convention for fields here, such as m_Enabled, m_Title and m_IconPanel. That makes these locals look like members, and m_Item doesn't even match the panel's Name of "MainPanel". I'll rename them to MainPanel, ModAuthorLbl and ModVersionLbl. Only the C# identifiers change. The Name properties stay "MainPanel", "label2" and "label1", so anything that looks controls up by name keeps working. The panel's children, docking, sizes, and the MouseDown, MouseMove and MouseUp subscriptions stay exactly as they are, and so does the SuspendLayout, ResumeLayout and PerformLayout bracketing.

The smaller cleanups follow the same idea. The null-then-assign pattern in the three mouse handlers collapses into a single initialised declaration. In OnEnabledChanged, the temporary Color set to Color.Black and then copied to m_Enabled.ForeColor becomes a direct assignment. The explicit (Image) cast on Item.Icon when setting m_IconPanel.Image can go only if Icon is already typed as Image or a subclass of it. I believe it is, because a sibling control drops the same cast, but I need to confirm the property's declared type. If it were object, removing the cast would not compile.

The sibling controls need matching cleanup so the namespace is uniform. They use the same null-then-assign pattern. They also build the X coordinate from a second Cursor.Position read or a separate Point while taking Y from the first. Those get a single initialised declaration that uses one Point for both coordinates. One sibling also drops the Icon cast.

A test should confirm that nothing observable moves. A mouse event raised by any child, such as the icon, a caption label or the panel itself, should reach a MouseUp, MouseDown or MouseMove subscriber with sender set to the control and coordinates equal to the cursor's screen position. Button, click count and wheel delta should be preserved. After the enabled state changes, the checkbox fore colour should still be black. The panel should still be found under the name "MainPanel" with its eight children, and a subclass overriding RaiseMouseUp should be invoked when forwarding happens.